In the motion wrappers, the fallback used when a managed argument is null is written as a literal `0`. That fallback probably does not fit every native-pointer type the bindings use. Passing null should still hand the native side a zero pointer, and the code should build no matter which pointer type `NativePtr` has.

Today `LoadMotion(LDString)` and `__CreateNativePtr_1` in Live2DMotionBin pass `filepath?.NativePtr ?? 0` and `arg0?.NativePtr ?? 0` to the native calls. A null argument becomes the integer literal 0, and the compiler has to convert that to whatever type `NativePtr` has. That works when `NativePtr` is `nint`. The newer wrappers use `IntPtr.Zero` as their null fallback, though, so I expect `IntPtr` to be involved somewhere. An int literal probably does not convert implicitly to `IntPtr` on every language version. I want a fallback that stays correct whatever the pointer type turns out to be.

I could spell out `IntPtr.Zero` or `(nint)0`, but each of those ties the call site to one type again. `default` takes on the target type and is zero for both `nint` and `IntPtr`, so I use it. I make the same edit in MotionBin and Motion so the pattern is the same everywhere. The behaviour I want pinned down is unchanged: passing null to `LoadMotion` or to the copy constructor still sends a zero pointer to the native function, and a non-null argument still passes its own `NativePtr`.